The data mapping handler breaks in several everyday situations. When the model, its tools or the data directory sit under a path with spaces, the command lines for the mapping program and for the zip and unzip tools split that path into pieces and the tools fail. Mapping the same raw data a second time fails because the earlier output is still there. A file name without an extension makes the mapping throw. Some raw mappings, and results made of several files, report an empty result name. All of these should work, so that models run from any install folder and can run more than once.

Right now every external call in this handler is a bare string passed to startANewProcess. The mapping executable, the config file, the save path, and the miniunz and minizip executables and their file arguments are all joined with plain spaces. If any of them contains a space, the shell splits it and the tool gets the wrong arguments. The fix is to put double quotes around each path, including the executable itself. That covers the -w -u and -r -f mapping calls, the unzip call, and all three minizip forms: the first "overwrite" call, the "append" call inside the loop, and the single call that lists all the files.

The unzip target needs extra care. mSavePath ends in a backslash. If I write it as "path\" on a Windows command line, the backslash escapes the closing quote, and the quote becomes part of the argument. So I add one more backslash before the closing quote. That gives "path\\", which should parse as the directory with its trailing separator. I keep the other quoted paths as plain files, because they do not end in a backslash. I prefer quoting at each call site over building a helper, since the commands are all built the same way and the change stays local.

Three logic bugs show up in raw-file mapping. First, when mSaveName has no usable extension, the code copies the extension from fileName. But it does this with fileName.LastIndexOf('.') and never checks for -1, so a name with no dot makes Substring throw. The suffix should simply be empty in that case. Second, one branch of the raw path never assigns mReturnFileFullName, so getRealResultSaveName returns whatever was there before, or nothing. That branch should also set it to mSavePath + mSaveName. Third, FileInfo.MoveTo fails if the target already exists, and on a second run it does. I delete fileto before the move, but only when it differs from filefrom. I compare the two case-insensitively, because Windows paths are case-insensitive, and otherwise I would delete the very file I am about to move.

getRealResultSaveName clears the name when the file does not exist. But a result made of several raw files is a ';'-joined list, and File.Exists on that whole string is always false. I keep the single-file check. I also clear the name only if some part of the split list is missing. An empty name still ends up empty, because splitting it gives one empty entry, which does not exist. This uses Enumerable.Any, so I need to confirm that System.Linq is imported in this file.

Alongside this, the context's startANewProcess gets a working directory and closes the process, and the receive and response parsing are tightened. The WinRAR helpers in the other model get the same quoting treatment. Anything else that builds command lines by concatenation probably needs the same look.

Tests should cover the following. A raw mapping such as rain.txt, where getRealResultSaveName returns the mapped path. The shapefile mapping run twice in a row, with .shp, .shx and .dbf all correct after the second run. A response with no data style that produces several raw files, where the ';'-joined name survives and lists both files. Ideally a run under a directory with spaces, so the quoting, and the trailing-backslash case in particular, is actually exercised.